The colour-picker adapter's GetView uses misleading local names. The button it builds is called `reference`, and its background drawable is called `view`. Together with similar vague names elsewhere in the drawing code, this makes the code hard to read. The names should describe what they hold, and behaviour must stay exactly the same.

GetView takes the item at the given position and makes a circular button with CircleButton(). If the item string starts with "#", it casts the button's Background to GradientDrawable, sets the parsed colour when the cast works, and wires Click to raise ColorSelected with that colour. Any other item gets a gradient through SetColors and a Click that calls ShowSecondyColors. The button is then returned. The button is named `reference` and the drawable is named `view`, which is especially confusing because the method returns an Android View. I'm renaming them to `button` and `drawable`. I'm only renaming, not restructuring. I'm leaving alone the missing null check in the else branch and the misspelled ShowSecondyColors, because changing those would be a behaviour or API change and doesn't belong in a cleanup. In the same pass I'm renaming `stroke`, `ocolor`, `points` and `pointCount` in the canvas code to say what they hold. Since nothing else changes, the existing behaviour is the thing to check: a "#" item still gets its colour and fires ColorSelected, and any other item still opens the secondary colours.